The payment application screen is reached from six different menu rows: pending approval, edit, view, re-review edit, re-review approval and re-review view. Each row should show the same application with a different set of action buttons. Nothing in the test suite checks this. A test today builds a screen by class name, so a wrong menu row, a wrong argument in its page string, or the wrong buttons for a mode would all go unnoticed. I want tests that open each screen the way a user does from the menu, and check that the expected buttons appear for every mode.

The test helpers in the Screens class open a form from a name that is already known, as the Open calls elsewhere do. That skips the step the main window actually takes. Per the comment on FormMain.LoadMdiChildForm, it looks up the served menu row by caption and reads its PageName, which is "Namespace.Class,arg1,...". The first three dotted parts of the class name give the assembly, and the remaining comma parts are passed to the constructor. The payment application form depends on exactly those trailing arguments to decide its mode, so building it directly would not test what a user sees.

I will add a FromMenu helper. It reads the CustomerMenus sys data from DataCache, selects the row whose MenuName equals the caption and insists on a single match. It then splits PageName on commas, resolves the type using the first three dotted parts as the assembly name, and creates the form with the rest as string arguments. After that it shows the form and pumps messages once so that load handlers run. Calling Single means a missing or duplicated caption fails loudly. Captions are pasted unescaped into the filter, which is acceptable for these fixed Chinese captions. Other test files can reuse the same helper for the gateway MAC and rationing-order screens.

The theory should pin down three things. Every mode loads order 016AP01. The audit info list is visible. The visible texts of btnCancel, btnSubmit, the list's btnApproveBy, and the buttons inside auditInfoButtons1 appear in that order, joined with commas. The view modes expect an empty string, so no button at all may show. Pending approval expects cancel plus choose-approver. Both edit modes expect only submit. Re-review approval expects disagree and agree.